The sign-in and task tests file opens with a test of the daily sign-in from the home screen. It boots against a fixed clock, then spins frames with short real sleeps until `UIHome.SignState` reports that the time source has answered. That makes it the slowest and most timing-dependent test in the file, and it asserts sign-in behaviour we no longer want this suite to pin.

The file should cover only daily tasks with the chest, achievements and the reward popups. Its header comment should describe that scope, so readers don't expect sign-in coverage here.

Right now the sign-in test builds a `TimeSource` at a fixed UTC date and boots to home. It then relies on `UntilTimeKnown`, which loops up to 3000 frames with a `Thread.Sleep(2)` between them until `UIHome.SignState` equals 1. After that it checks a lot: the `UISign` day count, the reward label, the coin delta on home's `Label_jinbi` through `HomeCoin`, `m_signId`, `GuideIndex()`, and a second-day reboot that pays two 70006 items.

That test depends on real wall-clock waiting and on an asynchronous answer from the time source. It also ties several unrelated pieces of state to one scenario. This session I'm trimming assertions across the suite that pin behaviour we don't want locked in. Examples are the sound-off test in the settings tests and the "never paid" purchase tests. The sign-in scenario belongs in that group.

I'm removing the test outright rather than reworking it. I could shorten the wait or mock the time answer, but that still leaves the suite asserting the sign-in flow, which is the part we're dropping. With the test gone, `UntilTimeKnown` and `HomeCoin` have no callers in this file, as far as I can tell, so I'm deleting them too. Before I do, I'll search the rest of the file to make sure no remaining task or achievement test reads the home coin label through `HomeCoin`. Otherwise those tests would stop compiling. `CloseItemReward` and the `TaskCell` path stay, because the task and chest tests still use them.

The header comment currently promises sign-in coverage and "coins on home's label". I'll reword it to list daily tasks with the chest, achievements and reward popups, with rewards landing as coins, items in `LocalItemList` and roles in `LocalRoleList`. The `using System;` import probably still serves other code in the file, but that needs a look once `DateTime` is no longer used here.

No new test is needed for this part. What matters is that the remaining tests still build and pass without the helpers. The tasks and achievements claims should keep checking their payouts on their own, without depending on any sign-in state from earlier in the file.